The launcher code has a few spots with needless ceremony. One is a trace line that concatenates a literal onto an interpolated string. Another builds settings or JSON into a temporary local only to return it. A registry read type-checks a value and then casts it anyway. The code should read directly, without these redundant steps, while keeping behaviour exactly as it is today.

The launch routine writes the command line through Trace.WriteLine by joining "DallaRo: Command line: " to an interpolated string. One interpolated string produces the same text. GetPlayerSettings builds a PlayerSettings into `res` and then returns it. The registry helper checks `val is string` and then does `val as string`, else null. For an object, `as string` already returns null when the value is missing or not a string, so the check does nothing. The comment above that line still describes the behaviour correctly and can stay. In the two serializer/parameter-building methods elsewhere, the same store-then-return pattern wraps JsonConvert.SerializeObject and string.Join.

I'm only doing small local simplifications: returning expressions directly and collapsing the interpolation. I'm not reworking the methods, because the goal is readability with no change in behaviour. A test should confirm that the traced command line text is unchanged. It should also check that the registry read still yields null for a missing value and for a non-string value such as a DWORD, and the string for a string value. Generated parameter strings and the JSON payload should be byte-identical to before.